In the manifest-building loop, the per-departure aircraft is held in a variable named `ac`, which is terse and harder to read than the rest of the code around it. Give it a descriptive name so the loop is easier to follow, with no change in what it does.

Inside the loop over service-resource availabilities, the code looks up the matching `ServiceResource`. It builds a new `Aircraft`, initialises it with `ResNoteTxt` and `AvailStartDateTime`, and sets `ServiceResAvail`. It then calls `LoadPeopleOntoAircraft` and appends `ItemList()` to `zoneItems`. The local is called `ac`. The comment just above it speaks of "a fresh aircraft", and the neighbouring names (`resource`, `zoneItems`) are whole words, so `ac` is the odd one out and makes the five lines harder to scan.

I'm renaming the local to `aircraft` everywhere it is used inside that block. Nothing else changes: same constructor, same initialise call, same method calls, same order. C# is case-sensitive, so `aircraft` does not clash with the `Aircraft` type. I still need to check that no other local or field in the enclosing method is already named `aircraft`. Because behaviour is identical, no new test is needed. Existing manifest tests, if there are any, should pass unchanged.